The Form1 menu-locking test covers only a few dialogs. The rotator dialogs, the forms opened from menu items 13 and 15, and Form13 and Form40 are never checked for disabling the conflicting menu items while open and restoring them on close. Form8 should also turn off CheckBox1, CheckBox2 and CheckBox4. Add these cases so regressions in the lock-out behaviour are caught.

The test builds a table of cases. Each row holds a menu item number, the dialog type it opens, a Boolean flag and an integer array of menu items. The test opens Form1, opens each dialog through its menu item, and asserts that every item in the array is disabled. It then closes the dialog and asserts those items are enabled again. Today the table stops at Form31 on item 41, so the rotator-related dialogs (Form8, Form25, Form26, Form37, Form34, Form18, Form19) and Form13/Form40 are not covered. These dialogs share one set of items to lock, so I reuse a single RotatorSet array rather than repeating the literal. I have to check that it is defined in scope and holds the right items. Form13 and Form40 both lock items 2, 11, 22, 23 and 32, so they get that literal array.

Form8 differs because it should also lock the CheckBox1, CheckBox2 and CheckBox4 controls on Form1, not only menu items. I add a type-specific assertion inside the loop, while the dialog is still open, that all three are disabled. Those checkboxes probably need to be reachable from the test. The new rows also rely on Form1 actually doing this locking, which still needs a look.